The commentary has two silencing bugs. If Stop cuts a line short, then after Resume the next line never plays. In Burarinpic, a zone-pass line whose condition number matches an Endless Journey miss line wrongly silences the commentary until Resume. Both should behave normally.

Commentary currently sets s_bStop after a line if s_nCondition equals HitMan, MissCatchBar or OffScroll. The check compares raw integers, and Burarinpic's condition enum reuses the same numbers, so a Pass_Hawai line with a matching number stops the commentary as well. I'll limit that check to def.isEndlessJourney or def.isRanking, because these are EJ conditions. I'd rather guard on the mode than renumber the enums. Separately, the early return taken when s_bStop is set leaves s_bCommentary and s_bMoving set. The interrupted line then still looks active, and after Resume the next Commentary_Show probably won't start. Clearing both flags at that return marks the line as cut short.

In the existing parts test I'll add two cases. First, show "Pear", Stop a few frames in, Resume, then show "Plum" and assert the label contains "Plum". Second, switch c_nGameMode to Burarinpic, show Pass_Hawai, run past its length, and assert s_bStop stays false.